Several preprocessor and compiler cases in the UPL compiler go wrong. Writing an array use with a space before the bracket (as in `mat [2][1] = 5`) should index the element just as `mat[2][1]` does. Using a multi-line `#define` on two lines in a row should expand both uses. Assigning a hex constant to a read-only parameter such as `AIdentity[1] = 0x10` should be refused with "The parameter 'Identity' is read-only", as a decimal constant would be. Two `DefinevarScope` values built from the same arguments should compare equal. Each case needs a regression test so it stays fixed.

These four behaviours live in different places: the `#definevar` array substitution, `#define` expansion, the read-only check on assignments, and the `DefinevarScope` result type. The likely causes are narrow. The array-use matcher probably expects the bracket right after the name. Define expansion probably skips a use that directly follows another expanded use, perhaps because of how it steps past the lines it has inserted. The read-only check probably runs only on the decimal constant path and not the hex one. `DefinevarScope` probably falls back to reference equality. I need to confirm each of these in the preprocessor and compiler sources before I change anything. I would rather fix each at its own cause than add one broad normalising pass, such as stripping spaces before brackets, which could change the meaning of other code.

The tests for the first three cases go through `UplRunner.PreprocessAndCompile` on a small `main([10,30],[5,20],[800,1000])` project, like the tests around them. For the spaced array use I pin the full emitted body. For `mat[2][3]` at base 800, the index 800 + (2 − 1) * 3 + 1 − 1 is pushed and computed with `AMath`, and the store goes through `AGenData[0]=5`. This shows that the space form uses the same dynamic addressing as the unspaced form, not merely that it compiles.

For the define, two `INIT` lines must give `APos=1`, `AVel=2` twice, then `AProgHaltThis`. I use two adjacent uses with nothing between them, because that is the case that fails. For the hex constant I assert the file name, line 1 and the exact message in the `UPLException`. A bare throws-check would also pass on an unrelated parse error.

The equality test builds two `DefinevarScope("APos", false)` instances and checks `Equals`. If I override `Equals`, `GetHashCode` has to match, or any dictionary or set keyed by these scopes will behave differently. I should also check whether callers rely on reference equality.